PlayerController is cluttered with casts that convert values to the type they already have. Examples are wrapping `components` in `(Character)`, `animationMachine` in `(AnimationMachine)`, `previousAnimator` in `(Transform)`, and the icon fields in `(Texture2D)`. The clutter makes the level-up, armor, lady-mode and icon code hard to read, and it hides the few casts that actually matter. Those redundant casts should go, along with the stray trailing whitespace beside them. Behaviour must stay exactly the same, and the file must still compile. The same tidy-up is going on in other scripts.

Much of this class reads as if every field were typed `object`. The code casts `components` to `Character` before calling `Update`, `GetCurrentShock`, `IncreaseLifeMax` and `ReplenishLife`, and before passing it to `SetTargetsOnlyFromCharacter`. It casts `animationMachine` to `AnimationMachine` before reaching `.animator`, and `previousAnimator` to `Transform` before `.gameObject`. It casts `animator` to `CharacterAnimator` before `getAnimator()`, and `itemBehaviour.item` to `Ussable` before `getType()`. It casts each `ScrollIconFactory.Instance` icon to `Texture2D` on return. The surrounding lines already use these same values without any cast: `components.inventory`, `animationMachine.animator = previousAnimator`, and `previousAnimator.parent`. That strongly suggests the declared types already match the casts, so the casts are identity conversions.

My plan is to delete only those identity casts and leave every expression otherwise as it is. In C# a cast from a type to itself is a no-op: it adds no runtime check and runs no user-defined conversion. As long as the static type of each expression already equals the cast target, nothing about behaviour or overload resolution changes. I still need to confirm the declared types of `components`, `animationMachine`, `previousAnimator`, `animator`, `ItemBehaviour.item` and the `ScrollIconFactory` icon members. The compiler does most of that for me. If any of them is actually a base type, removing the cast either fails to compile, for example where `Texture2D` is returned from a `Texture`, or makes a member lookup fail. A failed build tells me to put that cast back.

Some casts in the same hunks must stay. One is `(CharacterEquiper)` around `GetComponentInChildren(typeof(CharacterEquiper))`. Another is `(AnimationMachine)` around `directCompanion.GetComponent(...)`. A third is `(Transform)` on `UnityEngine.Object.Instantiate(newAnimator)`. The last is `(Animation)RuntimeServices.Coerce(...)`. Each of these narrows a `Component` or `Object` result, so it does real work. I leave the `(int)` index casts on `activeWeapon` and `activeHand` alone as well, since they convert enums to array indices. I also fix the trailing whitespace in the level-up block and after the `localRotation` assignment, because I am editing those lines anyway. The stray whitespace after `ReplenishLife();` stays as it is. Nothing else is in scope.

This is a readability pass, so I am not touching logic that looks questionable. The equiper refresh keeps returning without clearing `needsRefreshCustomization`. The armor and lady code keeps calling `SetActiveRecursively` on `previousAnimator` twice. The level-up path keeps multiplying `incrementHP` by `lvlsTotal` before `IncreaseLifeMax`. Mixing behaviour changes into this pass would make it harder to check.

Other scripts get the same treatment: `CharacterAnimator`, `EnemyBehaviour`, `EntityGotoAngle` and `KeyPerNPC`. Their changes don't depend on this file. The only shared concern is that if any signature in those files changes, the calls here still need to bind the same way. As far as I can tell, those edits only drop casts and `(T)null` initialisers, so no signature changes.

The build is the main check: a clean compile with no new errors or warnings shows that no removed cast was needed for the code to compile. After that, a short play session should exercise the touched paths with the same results as before. It should cover walking over gold to pick it up, taking a stun, and levelling up, where max HP should rise by `hpPerLevelIncrement` per level and life should refill. It should also cover entering and leaving Finn's armor and the lady mode, where the animator should swap and restore, and checking that the scroll icons for chests, chats, portals and each weapon still show.